When the user rights form opens, the first user in the grid is focused, but their roles are not ticked in the rights tree until another row is picked. The tree should show the focused user's roles right away on open, so an administrator can see and edit them without first switching rows.

The load handler calls LoadData and then LoadTree, and its comment claims both the user rows and the user-role table are in place before the grid reports its first focused row. That is wrong. The grid raises FocusedRowChanged as soon as LoadData fills the user rows, which is before the user-role table and the tree exist, so the handler has nothing to check. It is not raised again, so the first user's roles never show.

Moving the grid binding to after LoadTree might work, but it would reorder code inside LoadData whose details probably matter elsewhere. I would rather call gridView1_FocusedRowChanged once after LoadTree, passing InvalidRowHandle as the previous row and the current FocusedRowHandle. I will also rewrite the comment to match. A test should open the form, check that user 1001 is focused and that R0202 and R0101 are ticked, then switch to a new user, see no ticks, tick one role and save. Only that user's roles should be written, and 1001's count should stay the same.